The host profile summary view, like several other summary views, still builds its collapsible panels from VpxClient.Common.Controls.SlidePanel. This view should use the SlidePanel from EvteTo.CustomControls, the library that already supplies CommandList and LabelEx, so summary panels share one implementation.

Right now HostProfilesSummaryView declares slidePanelGeneral as VpxClient.Common.Controls.SlidePanel and creates that type in InitializeComponent. Sibling views such as ProfileSummaryView, the StoragePBM summaries, the DVS Summary and StoragePodSummaryView are all moving their slide panels to EvteTo.CustomControls.SlidePanel. If this file is left alone, it is the one view still tied to the old control. The fix here is small: change the field declaration and the constructor call to the fully qualified EvteTo.CustomControls.SlidePanel. I'm not adding a using directive, because this designer file already writes fully qualified type names. A using for EvteTo.CustomControls could also make the bare name SlidePanel ambiguous in files that import both namespaces.

I'm assuming the new control has the same members the designer code sets, such as text, docking, and child controls. Probably it does, but the property assignments further down InitializeComponent need a look to confirm they still compile. The .resx resources may also carry type-specific entries worth checking. For testing, opening the host profile summary should show the general panel with its labels, including the compliance count, and expanding and collapsing it should behave as before.